Several printing problems need fixing. Opening the printer asks for more rights than printing needs, which probably makes it fail for ordinary users. When the paper sizes cannot be read from the driver, the error is shown but the reset carries on as if they had loaded. The page-range box also accepts zero and negative page numbers. Printing should work without extra rights, stop cleanly after a driver error, and accept only real pages.

When the printer is opened, the PRINTER_DEFAULTS are filled with PRINTER_ALL_ACCESS. That is an administrative access level. A standard user probably cannot get it, and the open then fails even though the user only wants to query the printer and print. PRINTER_ACCESS_USE is enough for that, so I'll ask for it instead. I still need to check that nothing later uses hPrinter for anything needing more rights. In the reset path, a failure while loading capabilities shows the "Unable to load Paper Sizes from Driver" message and then falls through to GetCollatingOptions(CurrentPrinterCapabilities). That call uses whatever capabilities were set before, perhaps a different printer's or none. I'll return right after the message box. _printerchanged stays set, so the next reset tries again, and I'll update the comment to say the reset stops.

The page-range parser checks only the upper bounds, so "0" or "-3" pass and set _firstpage to a page that does not exist. I'll add v1 > 0 to both the single-page and the range branches. In the range branch, v1 <= v2 then also keeps v2 positive. Tests should cover "0", "-1", "0-2" and "1-0" being rejected, "1" and "1-_pagecount" being accepted, and a capabilities failure leaving the collating options untouched while a later reset retries.